The handler-mode and TD-phase enums carry several second names for the same values, such as System for DEMO or Start and Idle for None. The Manager code mixes these names, and the Manager form also pulls in using directives it does not need. This makes the code hard to read and keeps the enums cluttered. Each value should have one name used everywhere, the unused directives should go, and the Manager should behave exactly as it does today.

In the Manager form, the end-of-event handler redraws with Display() only when Network.HandlerMode equals HandlerMode.System. The two tree context-menu branches show eccStopTD and hide eccStartTD whenever SelectedIsle.TD.Phase is not TDPhase.Start. System is only another name for DEMO, and Start is another name for None. I will switch these checks to HandlerMode.DEMO and TDPhase.None. The values are the same, so the redraw and the menu visibility do not change. I am not adding a translation layer or keeping the aliases as obsolete members. The whole point is to have one canonical name per value, so every use of an alias has to move before the aliases can leave the enums.

Other files depend on the same aliases: DIRECT and Client become ECC, Idle becomes None. The Command aliases WriteFlash, Transfer and StartHF are probably used elsewhere and need checking too. The using directives I drop here (Communication, Controls, Dialogs, EyefinderPro, the Utils alias) look unused in this file, but the build has to confirm that. The comments still talk about "System handler mode" and the "Start phase", so they could be updated later. A test should fix the behaviour in place: Display() runs in DEMO mode only, and the start item shows only when the phase is None, with the stop item shown otherwise.